The only MakeCredential implementation (TPM 2.0 Part 1 §24, empty object name) lives as a private helper inside a TPM test class. The server, which has to wrap an AES key to a device's endorsement key so that only that TPM can recover it through ActivateIdentity, has nothing it can call. Server-side code needs a real implementation that produces the credential blob and the encrypted seed. The existing activation test should exercise that production code, so a round trip through a real TPM proves what the server actually sends.

Today the test builds the credential itself. It draws a 32-byte seed and OAEP-encrypts it to the EK with SHA-256 and the label "IDENTITY" plus a trailing zero byte. It then derives a 128-bit AES key with KDFa under "STORAGE" and encrypts a two-byte length prefix followed by the credential in CFB mode with a zero IV. Finally it takes an HMAC-SHA256 over the ciphertext, keyed by KDFa under "INTEGRITY", and packs the HMAC and ciphertext with four-byte big-endian length prefixes. The test feeds this into tpm.ActivateIdentity and checks that the AES key comes back. The logic is correct, but it is private to the test, so the server cannot use it and the test only proves that the test's own copy agrees with the TPM.

I am moving this construction into the server as a static Make on a Credential type in SureXServer. It takes the EK public key, the credential bytes and a SecureRandom. Passing the random source in, rather than creating one inside, lets callers control it and leaves room for a later deterministic test. Making the test helper public or shared was the other path the code suggests, but a test assembly is the wrong home for something the server ships. The server copy has to match the test's behaviour byte for byte: the same OAEP label with its null byte, KDFa with the null separator and the bit count as a big-endian 32-bit value, the zero IV, and the same length-prefixed packing.

Edge cases worth keeping in mind: the identity's length prefix is the low two bytes of a 32-bit value, so a credential longer than 65535 bytes would be silently truncated in the prefix. The server version should probably reject that rather than emit a blob the TPM cannot parse. KDFa loops in 32-byte HMAC blocks and truncates, which works for both 128 and 256 bits. The object name is empty by contract, and that should be stated in the server's documentation so nobody adds one at only one end.

In the test I replace the local call with the server call and delete MakeCredential, KDFa and BigEndian. OaepEncoding and RsaEngine were only used by the helper, so their usings go. I still need to check whether Encoding, CipherUtilities, MacUtilities, Arrays and the Sha256Digest import are used elsewhere in the file before trimming more. The test project probably needs a reference to the server project if it lacks one.

The existing round trip stays the key test. It creates a random 32-byte AES key, wraps it with the server code against the EK certificate's key, and asserts that ActivateIdentity returns the same bytes. That pins down server compatibility with a real TPM. A unit test on the server side checking the blob's structure and lengths would also be worthwhile.